Every call to the `RenameNode` helper on an `XmlElement` needs an explicit `(XmlElement)` cast before the caller can use the result. This is noisy, repeated in many `ToXml` overrides, and can fail at runtime. Renaming an element should give back an element directly, and the XML output should stay exactly as it is.

In this ring's `ToXml`, the base element is renamed to `GMLResStrings.LocalGMLNamesRing` in `GMLResStrings.GMLNamespace`. The result is cast back to `XmlElement`, and then each `CurveMember` is appended to it. The same cast pattern appears in the surface, surface member, observation, RCW, EGiB, BDOT500 and address classes. The cast is only needed because the helper's result is not typed as an element. Since the helper takes an element and builds a renamed element, I plan to change its return type to `XmlElement`. I prefer that to adding a second, typed wrapper, which would leave two ways to do the same thing.

The helper still returns a new node, so callers must keep reassigning the variable. Otherwise appends go into a detached element, as the comment in `OS_WektorGNSS` warns. With the stronger return type, any callers I miss still compile, because an `(XmlElement)` cast on an `XmlElement` is only redundant. I'll still remove the casts everywhere for consistency. A test should check that the serialized XML is unchanged:
- the ring tag and namespace are correct;
- the curve members appear inside the renamed element, in list order.